In the cook game, switching the blender on and off with nothing in it should not produce juice, yet the empty run currently leaves the cup looking filled. A later real run, with three tomatoes, must still make juice normally. Separately, if the poured juice lands on an Obi collider that sits at the scene root, an exception is thrown. Both break play and should be fixed and covered by a test.

In Cook and Client mode, blender_blade's stop path hides tomato_juice and pineapple_juice and readies the cup whether or not a mix ran. The result is that an empty on/off probably leaves the cup's water showing. Gating that branch on one of the prebuilt juices being active keeps the cup empty. A check on juice != null would not work here, because that is the Free-mode juice. The Obi side has its own fault. obi_collision reads col.gameObject.transform.parent.name for the respawn check, so a collider with no parent throws a null reference. I check that the parent is not null first. In OnEnable I also clear success, spill, the collision counters and emitter_collision_check, so that an emitter shown again after a pour starts counting from zero.

The test, in the cook game's test class, pins down the whole sequence. It calls Switch_On and Switch_Off on the blade and asserts that blender_cup/water is hidden. It then builds a root-level box carrying an ObiCollider one unit below juice_trans. After that it puts three tomatoes into blender_trigger, grabs the dial, and waits for the run to finish. Water must then be shown, and Engine.Exceptions must be empty.